The garage car selector misbehaves in two ways. If the player leaves the garage on the last car and opens it again, the garage starts at the player's own car but the "next" arrow is still missing. It only comes back after pressing "previous", and the same happens with the "previous" arrow at the first car. Also, if the selected car index changes while a car is still loading, the shown car, its type and its cached slot can disagree, or the newer choice is simply lost. Both arrows should always match the current index, and the garage should end up showing the car that is actually selected.

Today `CheckSelectButton` can only hide arrows. It hides `nextButton` when `Start_CarIndex` is the last slot of `allCarsInstance`. Otherwise it hides `preButton` when the index is 0. It never shows either one, and only `Next` and `Previous` turn them back on. So if the index jumps somewhere else without going through those buttons, an arrow hidden earlier stays hidden. Reopening the garage at the player's car is probably such a jump. I will have each arrow's visibility computed from the index on every call: next is shown unless the index is the last one, and previous is shown unless it is 0. This also handles a single car, where both arrows end up hidden. The method still does nothing while `allCarsInstance` is null.

`StartCoroutineChange` reads `Start_CarIndex` once to fetch the cached slot. After the yield it reads it again for `TransformDisplayOrderToCarType` and for storing the new instance. `Next` returns early while `LoadingCar` is set for exactly this reason. Other code that sets the index, such as reopening the garage, probably does not check that flag. If the index moves mid-load, the coroutine can fetch the slot for one index but take the car type and the store from another. `change()` also drops any request made during a load, so the newer choice is never loaded at all.

One option is to put the `LoadingCar` guard on every writer of the index, but I don't control all of those callers. Queuing requests would add state that nothing else needs. Instead I'll capture the index in a local once, at the top of the coroutine, and use it for the slot, the car type, the `CarYAdjust` lookup and the store. At the very end, after `LoadingCar` is cleared, I compare the local with the current `Start_CarIndex`. If they differ, I call `change()` once more. Since the flag is already false at that point, the call goes through. If the index keeps moving, this repeats until the loaded car matches. `change()` still drops requests made while loading, and its comment should say that the running load now finishes by loading whatever car the index names by then. The comment on `Next` loses its now-stale explanation.

A test should walk the garage to the last car with "NextCar" until that arrow disappears, then leave and reopen the garage. It should then assert that both "NextCar" and "PreCar" exist. Ideally a second check would change the index during a load and confirm that the slot ends up holding the matching car type.